ConfirmDiceDuelDialogViewModel casts the result of CommonServiceFactory.GetService<RankedPlayManager>() to RankedPlayManager in several places, even though the generic call already returns that type. The casts add noise and make the code look as though the lookup is untyped. Remove them so the view model reads cleanly and matches the other view models being tidied the same way. Behaviour must not change.

Three getters in ConfirmDiceDuelDialogViewModel fetch the ranked manager the same way. One is the ante text used when HasFreeBuyIn is false. Another builds the rewards string. The third is the confirm button label, which only looks up the manager after the free-buy-in early return. Each one wraps CommonServiceFactory.GetService<RankedPlayManager>() in a (RankedPlayManager) cast, then calls GetCurrentTier() and reads AnteCost or the rewards. The cast converts a value to the type it already has, so it changes nothing at runtime. It only makes the code harder to read. The project probably has a lot of these identity casts. Similar lookups elsewhere, for example in DiceDuelsLeaderboardTabViewModel, have the same pattern, so I'll clear them out there too rather than invent a new helper or wrapper.

I'll drop the casts and keep var, so type inference yields RankedPlayManager as before. The tier lookup, the localized strings and the LeanFormat arguments stay exactly the same. One thing to confirm: this relies on GetService<T> really returning T, and not object or a base type. The other view models already use the uncast form with members of the concrete type, which suggests it does, but a compile will settle it. There's no logic to test. A clean build, plus the dialog still showing the ante cost, the rewards and the button text, is enough.